In the size-unit switch for the "files larger than" setting, the KB and MB branches each set filesLargerThanSize to the same value twice. Between those two assignments sits a confusing comment about "looping clockwise to 0" that does not match what the code does. This is a cleanup with no change in behavior: each branch should store the unit once, with nothing misleading left behind.

In the index 1 case, filesLargerThanSize is set to "KB". Then comes a block comment about changing to KBs because the value is in bytes and "looping clockwise to 0", and after it the same "KB" assignment again. The index 2 case does the same with "MB". After the assignments, each branch writes 2048 or 2 into textBoxFilesThatareLargerThan and converts that text into filesLargerThanFilter. Assigning a string setting twice in a row does nothing extra, and the comment describes no loop or conversion that actually happens. I keep one assignment per branch and delete the other line and the comment.

In the KB branch I keep the first assignment, the one right under the comment that explains "KB" with 2048 and 30720. In the MB branch I keep the second one, so the assignment stays right before the text box line. Either way the saved unit and filter values are the same as before. Nothing outside this switch needs to change. A test would only confirm that picking index 1 or 2 still saves "KB" with 2048 and "MB" with 2.